Saving parameters with an edited CommIPAddr changes the device's IP even when the camera is not re-addressed, whether on a plain save or after a refused address change. The device should keep its old address unless the camera accepts the new one.

In the save-parameter path, the device copies the System//TcpipCfg//CommIPAddr value straight into this.IP before anything is sent to the camera. SetIPInfo runs only when dcCommand.Parameters is 1 and the address fields changed. So a plain save, or a refused SetIPInfo, still leaves IP pointing at an address the camera does not have. When SetIPInfo is refused, UndoToOld restores the three network fields but not IP, so they drift apart. Later calls that use IP, such as DownLoadDeviceXML, probably then fail.

I'll keep the parameter value in a local variable, pass it to SetIPInfo, and assign this.IP only when SetIPInfo succeeds. I prefer this to resetting IP after a failure because IP never holds an address the camera lacks. The existing save test should edit CommIPAddr, run CMD_SAVEPARAMETER, and check that IP is still 127.0.0.11 and that the XML download still works.